Purchase lookups by SKU or IAP ID fail when the IAPS data file has Windows (CRLF) line endings: the last tab-separated column keeps a trailing carriage return, so no row matches. Lookups should work whatever line-ending style the data file uses.

Each data line is split on tabs, and column 7, the IAP ID and the last field, is compared directly with the requested SKU or IAP ID. The file is split into lines elsewhere, probably on '\n' only, so with CRLF data that field ends in '\r' and the equality never holds. The existing comment even suggests callers should carry the '\r' in the SKU, which pushes a file-format quirk onto every caller. I'll remove '\r' from column 7 before comparing, both in the boolean SKU check and in the loop that returns the row index for an IAP ID. A Trim would also eat spaces that might be meaningful, and changing how the whole file is split would touch more code than these two comparisons. LF-only files behave exactly as before.

Other readers of the last column in this class probably need the same look. A test should load a CRLF copy of Data/IAPS, re-initialize PurchaseData, and check that NormalPurchaseSKU("gold75") is true and that GetIDByIAPID("silver37500") yields "SILVER37500".